The SaabSaid display reacts when its window gains focus, but nothing happens when the window loses focus. Without that, the display can carry state that belongs to an active window after the user has switched away. It should handle deactivation as well, the same way the ASDE-X display is getting it.

Right now the display takes its host window, stores it in mDisplayWindow and subscribes Window_Activated to its Activated event. It unsubscribes and nulls the field in two teardown paths. Nothing listens to Deactivated, so the display never learns that focus has moved elsewhere. Anything tied to being active, probably mouse clipping or similar, can stay in effect after focus leaves. I'll add a Window_Deactivated handler, subscribed beside Activated. I'm not using a polling or focus-check approach because the event pairing is already in place and symmetric.

Both teardown blocks need the matching unsubscribe. If one is missed, a stale handler stays attached to a window that outlives the control. The AsdexDisplay gets the identical treatment, so the two displays stay parallel. A test should check two things: that deactivating the window reaches the handler, and that after teardown neither event fires into the disposed display.